When I edit an event staff row, change its staff type, and press Cancel, the change stays on the listed row. Cancel should restore the row's original values, so that an abandoned edit does not end up in the saved event.

In the event staff editor, OnEdit sets item to the row object itself. The entry controls bind to that same EventStaffDTO, so changing the select updates the listed row straight away. CancelEdit swaps in a new EventStaffDTO, which detaches the row but does not undo anything. To fix it I'll have OnEdit record KickName, AccountId and StaffType, and have CancelEdit write them back to the row before detaching it. Editing a copy would also work, but Update and Add probably depend on item being the listed instance, and the widget and ranked-field editors have the same bug. Restoring saved values fixes all three with the same small change.

I also see that deleting during an edit clears isEdit but leaves item pointing at the removed row, so a later Add would insert it again. Delete should reset item as well. The event test should edit SiteA, switch the select to GameAnalyst, cancel, and assert that the SiteA row still shows Play-by-Play before the form is submitted.